The ribbon window and ribbon dialog frames are meant to paint their client area from a FormBackground choice. There is no way for them to turn a RibbonBackground value into a theme fill today, because that mapping only answers for a control's own background. We want every RibbonBackground option (White, Default, Blue, FormColored, MsdnTaskPane, Solid, FileMenu and the rest) to paint the same wherever it is used.

Right now the protected GetFill() in this background-bearing base reads the instance field m_Background and returns a colour, a theme fill from VisualManager, or a descriptor. It starts with the FileMenu case, which maps to FillTarget.RibbonMainMenuBg. The Ribbon and RibbonForm frames keep their own m_FormBackground of type RibbonBackground, separate from m_Background. So they cannot get a fill for that value without copying the mapping, and copies would drift apart as themes change. I am moving the mapping into an internal static GetFill(RibbonBackground) and having the instance GetFill() forward m_Background to it. That way existing callers still call GetFill() as before, and the frames call the static overload with their form background. I am also spelling out the common values there. White and FormColored are fixed colours (Color.White and SystemColors.Control). Default and Blue go to FormBackground0 and RibbonControlBackground. Solid is UsualBackgroundColor. MsdnTaskPane is a vertical gradient from white to UsualBackgroundColor.

The static method's parameter is named m_Background, like the field. That is harmless in a static context but reads oddly, so I should probably rename it. Also, RibbonBackground.None is not handled before FileMenu, so I need to check what the rest of the method returns for it. The frames default to None. Tests should check each enum value against its expected fill, including the gradient's colours and direction. They should also check that the instance method returns the same as the static method for the control's m_Background.